The example runner's playback of the training levels with the floating bomber cannot be checked by anyone. Where the bomber fires, and so where pills and rascals land, changes from run to run, so a recorded session of the same inputs does not repeat. The state dump also says nothing about the bomber, its pills or its rascals. I want each session to replay identically every time it runs, and I want the dump to report where the bomber sits, which side its cannon is on, how many shot cycles have passed, and where each pill and rascal is.

The runner handles the arguments and then registers the scenes, loads MainMenu and starts stepping. Nothing seeds UnityEngine.Random, so the bomber's choice of target is probably different on every run. The dumped values cover the jumper's cube, its animation and the cube top colours, and stop there. A session recorded on LookOutFromAbove or StompThatRascal therefore cannot be compared against its earlier output, and it is hard to tell whether a pill killed the jumper.

I will call UnityEngine.Random.InitState(0) once, after the arguments are parsed and before Scenes.Register and the first scene load, so that every random draw in the session comes from the same sequence. Seeding inside each scene would also work, but one seed at startup keeps a whole multi-scene session deterministic and is simpler. In the dump I will find the FloatingBomberMainController and print CurrentStoppingPointIndex, CurrentSide and the manager's FloatingBomberShotCount. For pills I will read each one's JumpBehaviour. While it is enabled, or before it has a StartCube, the pill is still in flight, so I print its TargetCube. Otherwise it rests on StartCube. I will give rascals the name of Group[CurrentCubeIndex].

A few things have to change alongside this. The timeout test has to destroy the bomber so that only the timer can cost a life. The pill's fall cleanup should clear the Pill flag with a mask instead of an XOR, which would set the flag again if it were already clear. The tests should pin down the bomber targeting a top-edge cube of the active group, and a skipped cycle when enough pills are already out. They should also cover a pill hopping down to BottomLeft or BottomRight and ending the game, and LookOutFromAbove being won once its time runs out.